Posting ticked cheques as a voucher can leave the books half-written. The debit lines, the credit lines and the "collected" status on the cheques are saved in three separate steps. If a later step fails, the lines from earlier steps stay in Acc_Tran_days with no matching entries, and the cheques are not marked. The voucher should post completely or not at all. Also, if no voucher type has been chosen, the user should get a clear message before anything is written, rather than a failure partway through.

Right now btnOK_Click opens three separate AccountsysDataContext instances. The first loops over GvTranCheck and queues a debit line per ticked cheque, then calls SubmitChanges. The second does the same for the credit lines, with its own SubmitChanges. The third marks the cheques as collected. Each step commits on its own, so an exception in the credit or cheque step leaves debit lines, or debit and credit lines, already stored in Acc_Tran_days. The method's own summary says this, and it is the root of the unbalanced vouchers.

The simplest fix the code already points to is one context for all three loops, with the intermediate SubmitChanges calls dropped. LINQ to SQL wraps a single SubmitChanges in a transaction, so everything queued commits together. I prefer this to adding an explicit TransactionScope around three contexts, which is heavier and may need distributed coordination. I still need to confirm that the third step ends with the one SubmitChanges that flushes everything. I also need to update the summary and the inline comment about when the queued line is written.

The voucher type in textBox1 is a separate weak point. If that text is not a number, any parse of it inside the loops would probably throw after work has been queued. I'll validate it with int.TryParse before opening the context. On failure, lblState shows "اختار نوع السند" in red and the method returns, so nothing is written. I still need to check whether the later code parses textBox1 itself and should use the parsed value instead. A test should cover two cases. First, force a failure in the cheque step and check that Acc_Tran_days gains no rows and no cheque changes status. Second, enter a non-numeric voucher type and check that the message appears and nothing is stored.